Exporting to an address that contains a character Windows rejects anywhere in a path, such as a control character or a pipe, crashes the export inside the path handling. Such addresses should be sanitised into a usable path so the export still succeeds.

Today the method returns an empty address at once, because GetDirectoryName would fail on it. Any other address goes straight into TrimLength260 and then Path.GetDirectoryName, and file name characters are replaced only after that. If the address contains a character from Path.GetInvalidPathChars, those path calls can throw before the cleanup ever runs, depending on the runtime. Shortening first is deliberate: the split in TrimLength260 needs the raw backslashes, and suffix numbering checks files under their final names. So I keep that order. Before shortening, I replace only the invalid path characters with '-', the way file name characters are already handled.

The invalid path character set does not include the backslash. That is probably true on Windows, but it is worth confirming, because the split depends on the backslash surviving. An address made only of invalid characters becomes non-empty dashes, and the early empty check still runs before the replacement. I also need to update the comment on ordering. A test should export with control characters or a pipe in the directory part and assert there is no exception, a dash in the result, and directory separators unchanged.